The camera window always connects to the first configured talraNia server and ignores the server the user picked. Also, after moving from a live camera to an offline one, the old camera's stream keeps playing. The window should use the chosen server, and an offline camera should show its offline image.

Right now OnPageLoad clears _server and then, whenever any servers are configured, sets it straight to ServerList.Servers.talrania[0]. That means the Server getter's lookup by the "#ispyserver" property only runs when no server is configured at all. With two or more servers, the window shows the first one's cameras whatever the user chose. The fix is to only reset _server and let the getter resolve the server from "#ispyserver", which is what the new grid window already does. The existing lookup is the one to trust, so I won't add a second fallback here.

For camera selection, Cleanup() runs only inside the branch for online cameras with an IP address. Picking an offline camera therefore leaves the previous stream running over the offline image. Calling Cleanup() before that check stops the old stream every time. Tests should cover two servers with the second one selected, and switching from an online camera to an offline one.